Several local names in the menu controller mislead readers. The canvas loops in the show-game and show-menu paths call each element `gameObject`, which reads like the controller's own object. The two slot-purchase handlers, mid-game and from the menu, hold a `SlotData` in a variable called `stats`, right beside a real `PantyStats` named `pstat`. This makes the purchase code easy to misread when changing it. I want these names to say what they hold, with the same naming style as the other managers. Menu, canvas and purchase behaviour must not change at all.

Today the menu controller has two loops over `canvasList`, one that hides every canvas before turning the game set back on, and one that turns every canvas on before the game-only ones are switched off again. Both name the loop variable `gameObject`. Inside a MonoBehaviour that name already means the component's own object, so the local hides it for the length of the loop. The body only calls `SetActive` on the element, so nothing breaks now. But anyone who later adds a line there and means the controller's own object gets the canvas instead, and a reader has to stop and work out which one is meant.

The purchase handlers have the same kind of problem. `checkPointsForSlot` reads `SlotItemManager.Instance.slotData` into a variable called `stats`. The mid-game buy path reads `DataManager.Instance.getBuySlot()` into a `stats` too. In that second method the same block also holds `pstat`, a `PantyStats`, and the code writes to both: it sets `p_id`, `name`, `effect`, `description`, `available`, `set` and `equipped` on the slot, and `locked` and `canSpawn` on the panty stats. With `stats` and `pstat` side by side it is easy to think the slot fields belong to the panty stats, or the other way round. Naming the `SlotData` local `slot` fixes this. It matches the `foreach (SlotData slot ...)` already used in the data manager's slot-filling code, so the name means the same thing across files.

I am keeping this to plain renames and not reshaping the two purchase methods. They repeat the same points-check, sound, text-update and save sequence, and pulling that into a shared helper is tempting. But that changes structure in the money path, and this task is only about names. For the canvases I choose `canvas` over a generic `go` or `obj`, because the list is only ever canvases and the comments around the loops already talk about canvases.

Before renaming I need to check that nothing called `canvas` or `slot` already exists in scope in this class as a field or property. A new local would quietly hide it, which is the exact problem I am removing. I also need to look at every use inside each loop and method body so the rename covers all of them. In the mid-game method that means `slot.cost` in the affordability check and in the deduction, plus every slot field that gets set. The `pantyPoints < slot.cost` comparison, the order of writes, and the `saveSlotData` / `savePantyStatsData` calls all stay exactly as they are.

The same cleanup runs through the other managers, so the naming is consistent across the project. The light manager's `p`, `o` and `l` become `lightObj`. The misc manager's loop variable `panty` becomes `misc`. The particle manager's `prefabList` becomes `particleList`. The granny-panty count locals stop being called `id` or `x`. The carousel reference in the panty item script is named for what it is. The data manager's `isSlotAvailable` becomes a name that admits it fills a slot. Those are separate edits. I only need to make sure nothing in this file calls a renamed member.

Because nothing should behave differently, the tests should pin down behaviour as it is now. Switching to the game UI must leave every canvas hidden except the game set, the ones `setPowerupUI` brings back, and the targeted start button. Returning to the menu must re-enable the menu set. Buying a slot from the menu with too few points must show the buy-panty-points popup and leave the points unchanged. Buying with enough points must deduct the cost, update all three point labels, mark the slot available and not set or equipped, and save. The mid-game buy must also copy the held panty's fields into the slot, mark it set, unlock the panty and stop it spawning.